The preference that remembers the default fan coil unit controller is referred to under different names in different places. The BACnet thermostat default selection should use the same stored choice as the controller picker, so a user's pick is applied everywhere.

Today, when a BACnet thermostat control station is set up, the code checks `PreferenceInfoType.DefaultFanCoilController`. If that preference exists, it takes the first entry in `AvailableFanCoilUnitControllers` whose `FanCoilUnitControllerType` matches the stored value. If none matches, it falls back to the first controller, and with an empty list it passes null on. The selected-controller setter elsewhere writes its value under `FanCoilUnitControllerSelected`, and the Palladiom option path reads that key. So the thermostat path probably never sees what the user picked. The cause is that the preference names have drifted apart, here and across many other `PreferenceInfoType` uses.

I am moving every read and write to one key, `DefaultFanCoilUnitController`, in both the existence check and the value lookup. Writing to both old keys would just keep the split alive. The fallbacks stay as they are: an unmatched stored type gives the first controller, and an empty list gives null. Values already stored under the old key in existing projects still need a look. A test should set the controller through the setter, then confirm the thermostat path picks that same type and falls back when that type is unavailable.